The SoundManager forms no longer build against the current Com.ZENVATEC.CustomControl library. Their designer code still sets CombinationMethod and CustomImageState on CustomizedButton using the old upper-case enum members, such as NONE, HORIZONTAL and NORMAL, and the library now uses different names. The designer files also carry using directives for Eltaren and NorbeTra namespaces that the designer code here does not appear to need. The forms should compile again, open in the Visual Studio designer, and show their footer and preset buttons as they did before.

Right now this designer file sets up cBtn_Left and cBtn_Right with CombinationMethod set to CustomizedButton.COMBINATION_METHOD.NONE and CustomImageState set to CUSTOM_IMAGE_STATE.NORMAL. It sets up cBtn_Preset_CALL with COMBINATION_METHOD.HORIZONTAL and the same NORMAL state. The custom control library now exposes PascalCase members instead: Single, Horizontal and Normal. So these assignments point at names that no longer exist, and the form fails to compile. The same thing happens in the sibling SoundManager designer files, so I am going through them together rather than fixing one form and leaving the build broken.

For this file the mapping is direct. NONE, meaning one image with no tiling or splicing, becomes Single. HORIZONTAL becomes Horizontal. NORMAL becomes Normal. Elsewhere the old values are more specific and collapse onto the smaller set:
- SCALING_HORIZONTAL_3AREAS becomes Horizontal.
- FOUR_SIDES_ONLY_SIZE_IS_VARIABLE becomes Single.
- MOUSE and NORMAL_HOVER become Normal.
- CustomizedPanel's FIXED becomes Single.
- TOP_BOTTOM_ONLY_WIDTH_IS_VARIABLE becomes Horizontal.

Here, though, every value has an obvious one-to-one counterpart, so this form should look exactly as it did.

I considered adding obsolete aliases to the library's enums so the old names keep compiling. I decided against it. These are designer-generated assignments, and the designer writes out whatever member name the enum actually has. Aliases would leave two spellings for one value, and the next save in the designer would rewrite the lines anyway. Using the new names directly keeps the generated code consistent with what the designer would produce itself.

The using directives are the second part. The lines I am working in use only System, System.Drawing, System.Windows.Forms, the ZENVATEC custom controls and H800_PC_Application.Properties.Resources, which is fully qualified. The Eltaren Function_Library, Logger and Sound_Module_Library imports, and the NorbeTra Common, CommonForm2, Text and FactorySetting imports, look unused by the designer code. Some of them probably no longer resolve at all. Before deleting them I still need to scan the rest of this designer file, in case some InitializeComponent line relies on an unqualified type from one of those namespaces. The form's non-designer partial has its own usings and is not affected, since using directives are per file.

One small risk is that a button looked different under the old library because of some behaviour tied to the old enum value. For this file that seems unlikely, because NONE and NORMAL are the plainest options and the new names mean the same thing. cBtn_Preset_CALL deserves a visual check, since it draws a background from resources with a horizontal combination and would show any difference in how the new Horizontal mode slices the image. The Cursor, FlatAppearance and BackgroundImageLayout settings stay as they are.

To verify:
- The solution should build with no unresolved enum members or namespaces.
- The form should open in the designer without errors, and saving it should not bring back any old member names.
- At runtime, the left and right footer buttons and the preset call button should render and respond to the mouse as before.

A reflection-based check that enumerates the COMBINATION_METHOD and CUSTOM_IMAGE_STATE values used across the SoundManager forms could catch any file I miss. The compiler already covers that, so the main thing to confirm beyond a clean build is that the visuals are unchanged.